The game class has two misleading names that make the code harder to read. The field that briefly holds each loaded sound before a playable instance is made from it is called `test`, as if it were leftover debugging. The local vector that places the spinning level icon on the level-select menu is called `bonus`, which suggests a gameplay bonus. Both should get names that say what they hold, so future maintainers can follow sound loading, unloading and menu drawing. Nothing the player sees or hears should change: same sounds, volumes, looping and icon animation.

Today the class declares a `SoundEffect test` next to the instances `blackwings`, `trolls`, `bounce`, `blow` and `god`. In the content-loading method `test` is reassigned five times, once per asset ("Black Wings", "trolls", "bounce", "blow", "godofwar"). Each time it is used only to call `CreateInstance`, and then the instance gets its `IsLooped` and `Volume`. `UnloadContent` later calls `test.Dispose()` before disposing the instances. The name `test` tells a reader nothing and makes the field look like scaffolding someone forgot to remove. That makes it tempting to delete, which would break both the loading sequence and the unload call.

The second name sits in the level-select drawing code. A `Vector2` called `bonus` is computed from `menuM`, `menuN` and `iconTheta`. It moves linearly from the grid slot at 140 + menuM * 105, 140 + menuN * 80 toward 400, 300 as `iconTheta` approaches 2π. It is then passed as the position to the `spriteBatch.Draw` calls for the `unavailable` texture or the `levelIcon` entry, and for `iconFrame`. It is plainly the icon's screen position, and nothing about it is a bonus.

I am going with `soundEffect` for the field and `iconPosition` for the local. I considered going further on the sound side: replacing the shared field with a local per load, or keeping one `SoundEffect` per asset. That would change which objects `UnloadContent` disposes, so it is a behavioural change and not a rename. It deserves its own look rather than being folded into a readability fix. I also considered pulling the icon interpolation into a helper, but for now the point is naming, not restructuring. Keeping this a pure rename keeps it easy to review and safe to merge.

Every occurrence has to move together. For the field that means the declaration, the five assign-then-`CreateInstance` pairs, and the `Dispose` call in `UnloadContent`. For the local it means the declaration, the two assignments to its X and Y, and the three `Draw` calls, including both branches of the `Guide.IsTrialMode` conditional. The conditional itself and every other argument stay exactly as they are: rotation, origin (200, 150), scale expression, `SpriteEffects.None` and layer depth. I should search the rest of the class for any other use of `test`. The field is a private member, so nothing outside the class should refer to it, but I still want to confirm that. `bonus` is a local inside one block, so its scope is contained.

There are no real edge cases in behaviour, because no expression or call order changes. The compiler is the main safeguard: a missed occurrence of either old name fails the build rather than failing silently. The one risk is a shadowing clash, if some local or parameter is already named `soundEffect` or `iconPosition` in those methods. I need to check that before settling on the names.

For verification there is no logic to unit test. The build must succeed with no remaining references to the old names. A quick play-through should confirm that the music loops at the same volumes and that the bounce and blow effects still fire. Leaving the game should unload without errors. On the level-select screen, the icon should still spin and grow from its grid slot toward the centre, with the "Press A to begin level" prompt appearing once the rotation completes.